When the PAT engine is stopped and started again on the same instance, every PaymentSense event is handled twice. Pay-at-table traffic then gets duplicated: table list and lock requests, receipt requests, transaction notifications and connection status changes all reach our handlers more than once, and a payment can be taken twice. Restarting the engine is a normal thing to do, for example after a reconnect. A restart should behave exactly like the first start, with each PaymentSense event reaching our code once no matter how many times the engine has been started.

InitializePaymentSense builds the RequestMessageBuilder and the PaymentSenseConnect only when _paymentSenseConnect is null, so the connection object survives across restarts. The event subscriptions sit after that null check, though, so each call adds another copy of every handler. That covers ErrorNotificationResponseMessageEvent, POSReceiptRequestMessageEvent, TableListRequestMessageEvent, TableLockRequestMessageEvent, ReportNotificationResponseMessageEvent, TableUnlockNotificationResponseMessageEvent, PatTransactionNotificationResponseMessageEvent and ConnectionStatusChangedEvent. StartPatEngine probably calls InitializePaymentSense each time, so a second start doubles every event. The comment above the block already says so.

The simplest fix is to move the subscriptions inside the same null check. The handlers are then wired once, together with the object they belong to. Another option is to unsubscribe in StopPatEngine, or to do a "-=" right before each "+=". That would need changes in two places kept in step, and it would be fragile if a stop were ever skipped. Because the object and its handlers are never replaced, creating them together is the natural invariant. One edge case remains: if anything else sets _paymentSenseConnect back to null, for example during stop or dispose, the old instance would keep its handlers while a new one gets fresh ones. That still needs a look, but it would not cause double firing on the new instance. I also update the comment so it describes the new behaviour.

The test should start the engine, wait for the connection, reset the signal, call StopPatEngine and then StartPatEngine, and wait for the connection again. After that it runs a PayAtTable and checks the receipt contents. If handlers were doubled, the table and transaction flow would run twice, so a correct single receipt is the evidence that a restart does not duplicate handling.